The fee calculation in the order forms decides whether a price is per thousand words by checking if the unit text contains 字. Any unit that mentions 字 without being per thousand, such as a plain per-character rate, gets its total divided by 1000 and its labels forced to "(元/千字)" and "(字数)", so the fee comes out a thousand times too small. Only units that are actually per thousand, such as 元/千字原文, should be divided and relabelled. A blank unit should still be treated as per thousand. Every form with this price logic should behave the same way.

Today cbxPriceUnit_SelectedIndexChanged puts the chosen unit in lblPriceUnit, takes the part after '/' for the workload labels, and then, if IndexOf("字") > 0, overrides them with "(元/千字)" and "(字数)". CacTotalPrice multiplies the price by the integer workload and divides by 1000 when IndexOf("字") >= 0 or the unit is empty. That is done for both the estimated count (edtWorkCount0) and the actual count (edtWorkCount). The cause of the bug is the marker character. 字 means "character", not "thousand", so it matches any character-based unit whether it is per thousand or not. The character that actually signals the scaling is 千.

I considered matching a fixed set of unit strings, but the unit list is free text, and a contains-test is what every form already uses. Changing the searched character from 字 to 千 keeps each condition's structure intact and fixes the meaning. The > 0 check for the labels and the >= 0 check for the total stay as they are, so they can still disagree if 千 is the first character. I am not adding or relying on that difference; I am only changing what is searched for. The empty-unit branch and the non-short-circuit | also stay the same. The summary comments and inline notes that say 字 need to say 千, because they describe the rule.

The same handler pair exists in several other forms in TransServer with the same conditions, so I change all of them together; otherwise the same unit would price differently depending on which form is open. A test should pin down four cases. 元/千字原文 at price 120 with 2500 words gives 300 and the per-thousand labels. A character-based unit without 千 is not divided and keeps its own labels. 元/页 shows "(页)" and is not divided. An empty unit is still divided by 1000.